The fail-screen background is meant to darken in three even steps, ending at 0.75 alpha when fading in and 0 when fading out. Its intermediate steps currently borrow a constant that is about speed, not opacity. The fade should pass through a fixed quarter step so it looks correct whatever that speed setting is.

This coroutine steps FailBackground's alpha with three 0.02 s DOFade calls, waiting 0.5 s between them. The comment says fading in ends at 0.75 and fading out ends at 0. The intermediate steps use SPEED_MULTIPLIER: first SPEED_MULTIPLIER or 0.5 depending on direction, then 0.5 or SPEED_MULTIPLIER. That constant probably exists to scale timing, not to set opacity. The visible steps therefore depend on whatever value it holds. If it is ever tuned, the fade could overshoot, reverse or fall out of sequence.

I am replacing both uses with a literal 0.25f. Fading in then goes 0.25, 0.5, 0.75, and fading out goes 0.5, 0.25, 0, which are even quarter steps. I am not adding a new named constant, because the 0.5f and 0.75f steps next to these are already literals. SPEED_MULTIPLIER is probably still used elsewhere, so I leave its definition alone. A test should check that the alpha sequence is strictly monotonic in both directions and ends at the values the comment states.